On the model parameters forms, the start/end date check compares the full picker values, time of day included. So picking the same day with a later end time gets past the check, even though only dates matter. The Start_Date and End_Date table fields also receive the time of day. A run should need an end date on a later calendar day, and the table should hold plain dates, consistent with the .cid.

Right now btnOK_Click checks dpStartDate.Value >= dpEndDate.Value on the raw DateTime values. A DateTimePicker carries a time component, so a start of midnight and an end at noon on the same day passes the check, even though the comment says equal dates are rejected and only .Date is kept. Then the same raw values go into the Start_Date and End_Date fields through modelRow.set_Value, so the table can end up with times in it. I want both the comparison and the stored values reduced to .Date. I don't want to change the pickers to hide the time instead, because that still wouldn't reset a time that is already in Value.

The sibling form has the same pattern: it compares raw values and writes raw values into its table, though it already gives the model .Date for the .cid. It needs the same fix, and its comment about the table holding the full picker value must change. The test should set the end to noon on the start day and expect a second rejection message. The stored rows should still read as the bare dates.